The host, match and samples test classes each carry their own copy of the same start-up code: a fresh temporary save folder with test mode off, a reset of the engine loop and game statics, a reload of the prefs, then Program.Start, plus their own Run, Show, Shown and Player helpers. The copies have already drifted. The match tests' Shown matches paths differently from the host tests'. Each class should start the host and query it the same way, from one shared place, so a change to start-up or to the helpers reaches every test at once.

HostTests has a private FirstStart that turns test mode off and points Application.persistentDataPath at a new Guid folder under the temp path. It then calls NextStart, which resets EngineLoop, clears Application.quitRequested, nulls GameR.weaponManager, sets the state to MENU, clears MenuFps1.bStarted, reloads PlayerPrefs and calls Program.Start. The tests call NextStart again to simulate a relaunch on the same saves. MatchTests and SamplesTests repeat most of this inline. MatchTests' Shown is a bare EndsWith(path). HostTests' Shown matches an exact path or a "/"-prefixed suffix.

The shared GameFixture is the obvious home, but its FirstStart goes through NewStart, which is not the same sequence as a host launch. So I split the work into two steps. One makes the new save folder with test mode off. The other starts the host on whatever saves are there. A first run is both steps. A relaunch is only the second. Player, Run, Show and Shown move next to them as public statics. With `using static GameFixture`, the test bodies keep reading Run(...), Shown(...) and Player.coins unchanged. HostTests' own FirstStart shrinks to the two calls, and each NextStart becomes the shared host start. MatchTests' Menu uses the same pair. Its seed and mode statics stay set in between, so Program.Start sees them. SamplesTests' Run asserts against the joined output instead of line by line.

Taking the stricter Shown means MatchTests no longer matches a mere string suffix. Its callers probably pass whole path segments, but they need a check. I have to keep the relaunch tests honest. The exit test sends ShowExit after a restart and expects quitRequested to be true. The coins and weapon test expects coins, stars and weapon state to survive the second start, which works only if the second start does not make new saves. The unused System and System.IO imports go.

The existing tests are the check. The menu-flow tests should pass unchanged. The relaunch tests should show the saved coins and weapons surviving, the gift panel staying hidden on the second run, and Exit requesting a quit.